After an adventure, the loading screen's "next", "previous" and "replay" choices don't take the player where they should. The quest lobby opens without moving to the neighbouring area, and replay doesn't reopen the last quest's ready panel. In a guild trial, next and previous don't change the chosen trial. The shared info popup also keeps stale fields: a player's info still shows the last hero's title, grade and icon, and an item keeps the old title. It also cannot be closed from its own button. Each of these flows should land on the right screen and data.

Right now QuestLobbyUI's NextAdvPlayShow and PrevAdvPlayShow only store a +1 or -1 in _areaOffset and then call Show(). AdvReplay only sets _isReplay and then calls Show(). GuildTrialInfo's next and previous methods likewise just record an offset. As far as I can tell, those fields are written and nothing acts on them, so the lobby opens at whatever stage the panel already held. The trial never changes. The fix is to do the work inside these methods instead of leaving a flag for some later reader.

For the lobby, the area comes from QuestManager.Instance._currentQuestIdx / 10 and the quest within it from % 10. Next and previous then set the stage to that area plus or minus one, of the last quest's questType. The area is clamped between 0 and ShardUI.ShardState.MAX - 1, so the first and last areas stay put. Replay sets the stage to the last quest's own area and calls QuestStageButton.ShowQuestReady with the quest index, which opens the hero screen on that quest. For guild trials I look up the chosen trial's index in TrialList, step by the offset, and keep CurTrialID when the step falls off either end. Then I open HeroUIManager with the guild-trial content type, the same way the trial lobby does.

CommonInfoUI has three Show overloads that each fill only some fields. Each one should set or clear all four shown fields. The hero overload sets the icon from IconID. The user overload blanks title, grade and icon. The item overload blanks the title. The hero and item overloads also drop _userId. The popup also needs a Hide that deactivates it, so its close button has something to call.

This test file pins both flows with two new tests. The first test adds a Load helper that calls LoadingUI.Instance.LoadSecene with kTOWN_MAIN and a given state, then runs until the loading UI goes inactive. It opens elite area 0 and loads kAdvNextPlay. It then expects the quest lobby to be active with the shard state at BURNINGLABYRINTH, and a tapped first quest to be 20011. Setting TownInfo.Instance.isChoosePrevButton and loading kAdvLobby should land at stage 0 and clear the flag. That flag handling probably sits in the loading code and still needs a look. After hiding the hero UI, kAdvReplay should give stage 1, the hero UI shown, and "Elite Labyrinth Gate" as the quest name. Then, in guild trial mode with trials 60001 and 60002, next moves CurTrialID to 60002 and previous moves it back.

The second test taps the desolace boss image under the third shard tab and expects the boss's name, title, grade 3 and icon. It then pushes a Chat_Recv announce for item 12102. Tapping the item name should show "Soul Stone", an empty title, grade 4 and the soul stone icon. Tapping the user name should show "Bob" with the other three fields empty. Tapping Hide should close the popup.

Edge cases the tests don't reach are the clamps at the first and last areas and at the ends of the trial list. I keep them in the logic anyway rather than let an index run past the table. Other files also change for the result screen's shard count, stars and party fight ratio. Those are covered by a separate test in the result tests and don't affect these two.